The event hub has publish methods for city renames and resource capacity changes that nothing calls. They make it look as if those events are live. The dead publishers should go, and the class documentation should state plainly that nothing currently raises these two events.

The Events class offers a Publish_ wrapper for each event. Each wrapper checks its delegate for null and then invokes it. Publish_OnCityRenamed and Publish_OnResourceCapacityChanged follow this pattern, but as far as I can tell no publisher calls them, so anyone subscribing to OnCityRenamed or OnResourceCapacityChanged waits on a signal that never fires. I could wire up real callers, but that means deciding where renames and capacity changes originate. That is a bigger design question than this cleanup. Removing the unused wrappers and noting the gap in the summary is the honest minimal step.

I'm keeping the OnCityRenamed and OnResourceCapacityChanged event fields themselves, because subscribers may still reference them and removing them would break compilation. Before finishing I need to search the project for any remaining call to the two removed methods and update those files. A build passing with no references to either Publish_ method is the main check. The other publishers, such as the power and player-stat ones, stay exactly as they are.